The native engine cannot reach members of several common .NET types through the interop layer. Calls into System.String, StringBuilder, Encoding, Decoder, Task, TaskFactory, TaskScheduler, WaitHandle, SafeHandle, INotifyCompletion and ICriticalNotifyCompletion fail. Their neighbours work: StringComparison, TaskAwaiter, Task arrays and WaitHandle arrays all resolve. The missing types leave gaps in an otherwise continuous run of type ids. Engine code needs to index and build strings, convert text between encodings, start and await tasks, and wait on handles with a timeout. All of these types should resolve like their neighbours.

The factory switch maps a numeric type id to a freshly allocated binding object. It returns that object as an IntPtr from GCHandle.Alloc with GCHandleType.Normal, so the native side holds it until it frees it. The ids run in hex, and the block from 0x45d to 0x47b has holes. There is no case for 0x45e, 0x45f, 0x462, 0x46a, 0x46e, 0x470, 0x471, 0x473, 0x476, 0x477 or 0x47a. An id in one of those holes gets no binding for its type. I still need to check what the switch's fallback returns. Probably it is something the caller treats as "type unknown", and every member call through that type id fails.

The holes line up with the types that are plainly missing. By their neighbours' positions, they are ICriticalNotifyCompletion and INotifyCompletion after ConfiguredTaskAwaitable, and SafeHandle between YieldAwaitable and RuntimeFieldHandle. String sits before StringComparison and TextDecoder before TextEncoder. Encoding and StringBuilder come before CancellationToken. Task, TaskFactory and TaskScheduler sit around the existing TaskContinuationOptions, TaskCreationOptions and TaskStatus entries, and WaitHandle comes before WaitHandleArray. So the cause is simply that these ids were never wired to a binding. The fix is to fill each hole with the matching binding type, keeping ascending order so the gaps stay easy to spot.

I keep the existing shape rather than inventing a different registration path. A lookup table or reflection-based registry is tempting, but every other id in this function is a literal case that allocates its binding the same way. A one-off mechanism for a few types would split the lookup logic and make the ownership of the returned handle harder to reason about. I also follow the local naming convention. Entries below 0x470 end in Binding, and entries from 0x470 on end in TypeInfo. So Encoding, StringBuilder, Task, TaskFactory, TaskScheduler and WaitHandle get TypeInfo classes, and the others get Binding classes. Those classes must exist, with their slot dispatch implemented, in the files that hold the other bindings. That is the larger share of the work. This switch only makes them reachable.

Edge cases come from the types themselves. INotifyCompletion and ICriticalNotifyCompletion are interfaces, so their bindings must dispatch on whatever awaiter instance is passed in, such as a TaskAwaiter, rather than assuming a concrete type. String members include statics like Concat and IsNullOrEmpty, where the target is null and a null argument must reach the method intact. Decoder is exposed through a binding that pairs with the existing TextEncoder one, so the Fallback getter has to return the decoder's own fallback object. WaitHandle statics such as WaitAll take an array, which relies on the already-registered WaitHandleArray id.

Tests should call through the numeric ids and check real behaviour, not just that a handle comes back. In decimal, 1130 is 0x46a (String), 1137 is 0x471 (StringBuilder) and 1136 is 0x470 (Encoding). Likewise 1134 is 0x46e (Decoder), 1139 is 0x473 (Task), 1119 is 0x45f (INotifyCompletion) and 1146 is 0x47a (WaitHandle).

For strings, the tests should cover indexing, IndexOf, Insert, static Concat and IsNullOrEmpty(null). For StringBuilder, they should cover Append, Append(char, int) and AppendFormat, then read back with ToString. Encoding should convert UTF-8 with non-ASCII letters to Unicode and report CodePage 65001. For Task, a Task.Run should complete and have its continuation fire through OnCompleted, with Task.Factory returning a TaskFactory. Another test should check that a faulted task reports IsFaulted and surfaces an AggregateException. WaitAll with a timeout should give false before a ManualResetEvent is set and true after.